Tests that hand a host object to the add-in as a specific interface have to build the remote adapter themselves. That drags automation and host-adapter namespaces into every test file. Handing an object by interface should be a one-line call. That keeps the coming server and document tests short and consistent.

Right now TestAddIn.Hand takes a host and a ready-made object and passes that object straight to the add-in's Receive. The application test therefore constructs a RemoteObjectAdapter inline, giving it typeof(IDualApplication), host.Application and host.Map. Because of that, it needs the System.AddIn.Contract.Automation and Microsoft.VisualStudio.Tools.Applications usings. The new server and document tests want to hand the same object either by its class or by an interface, chosen by a flag. Repeating the adapter construction, or a conditional around it, in each of them would spread the same boilerplate further.

I'll give Hand an optional Type parameter. When it is null, the object is passed as-is. Otherwise Hand wraps the object in a RemoteObjectAdapter over host.Map itself. Callers that pass only the object keep their current behaviour. The application test then shrinks to passing host.Application and typeof(IDualApplication), and its two usings can go. The tests should pin down the type that arrives: the interface's proxy class when handed by interface, and the plain class otherwise.